The statistics-gathering code copies dictionary entries into throwaway locals (one typed as a KeyValuePair, others as var) just to clear or append to the list inside. This adds noise without purpose. Tidy these spots so they read directly, with behaviour unchanged.

In the statistics pass, each place that touches a collection first copies Statistic[key] into a local named value and then calls Clear or Add on its Key. That happens when each tagged list is cleared, when a file is added under TopFilesBySize, and when a folder is added under TopFoldersBySize. The local earns nothing. It is a KeyValuePair whose Key is a List reference, so the copy only holds the same list object. Indexing straight into the dictionary and calling Key.Clear() or Key.Add(...) reaches the same list. Mutation through a copied struct would only be a concern if the change wrote to the pair itself, and it never does.

I am keeping the dictionary lookups, the SortInProgress early returns, the date-type filter and the extension tallies exactly as they are. This is the same cleanup as the nearby redundant temporaries elsewhere in the project, and it has no visible effect. The existing sorting results should stay identical, so no new test is needed beyond a normal run of the statistics.